The alarm severity bar view uses generic local names that make its rendering and counting code harder to follow. In the property that tallies how many alarms fall under each severity, the tally is just called "dictionary". In the render loop, the formatted label drawn inside each segment is just called "text". Readers have to work out from context what each one holds. The names should say what the values mean, and drawing, tooltips and counting must behave exactly as they do now.

The counting property walks SeverityList. For each item it uses TryGetValue to read the current count, increments it, stores it back, and returns the map. The map is named "dictionary", which only restates its type. In the render loop, for each key-value pair I build a FormattedText from TextContent and record its Text in a DisplayArea for the tooltip. I draw the segment rectangle. Only when IsWithinFrame says the label's width fits do I draw the label, centred with PresentFrameCenter using its width and height. That object is called "text", which is easy to confuse with the string it carries and with the FormattedText.Text property read right beside it.

I'll rename the map to countsBySeverity and the formatted label to labelText. Both are locals, so nothing outside their blocks should depend on them. I'm deliberately not touching the counting logic, such as switching to LINQ grouping. That would mix a behaviour risk into a readability change. The existing comment on label fitting already speaks of "the label", so labelText lines up with it.

Every use of each local has to change together: the width check, both centring calculations, the DrawText call and the DisplayArea constructor. Nothing about drawing or counting should shift, so any existing tests covering severity counts or the rendered display areas should pass unchanged. No new test is needed beyond confirming that the project builds.